When a city is restored from a save, the archive loader picks out customers that were waiting at their stand point by comparing against a bare `2`. That hides what the check means and can quietly break if the customer behaviour numbering changes. The check should name the state it means.

In the city restore loop, each archived customer's `iCurrentBev` is compared with the literal `2`. Customers in that state are not recreated: their chair is freed and their finish point is marked not empty and without a customer. All other customers get their prefab loaded and are rebuilt. The `2` only means something because `Customer` privately defines `BEV_REACHEDSTANDPOINT = 2`. That coupling cannot be seen from this file, and the comment just says "Behaviour 2".

I'll make `BEV_REACHEDSTANDPOINT` public on `Customer` and compare against `Customer.BEV_REACHEDSTANDPOINT`. I'll also rewrite the comment to name the state. I'm not adding a local duplicate constant, because that would just move the drift risk elsewhere. Behaviour is unchanged because the value is still 2. Old saves still load, since the stored integers mean the same thing. A restore test should check that a saved customer at that state is skipped and its chair freed, while customers in every other state are recreated.